After a font is deployed, if deployment assigns it a new Guid, the model's Guid property is set back to the old pre-deployment Guid. The model then disagrees with the deployed font. The model should record the deployed font's Guid so later lookups and comparisons match.

Right now I save newFont.Guid into id before calling _formsSessionData.DeployFont(newFont). If the Guid differs afterwards, I open a changeset whose description comes from ChangeServiceChangeFontID and carries both the new and the old Guid. I look up the font's "Guid" Property and assign it new ValueRef(id). That writes the stale value into the model, so the changeset only re-asserts the pre-deployment value instead of recording the change. The comment above the block describes this "set back" behaviour, which is why the bug reads as intended.

The fix is to assign new ValueRef(newFont.Guid) and update the comment to match. I keep id, since it still drives the comparison and the changeset description. When the Guid does not change, nothing happens, and the null check on guidProperty stays as it is. A test should deploy a font whose Guid gets reassigned, then check that the model's Guid property equals the deployed Guid and not the original one.